The native interop layer declares a long run of opaque 8-byte placeholder structs whose names tell a reader nothing: AcyHandle, AexHandle, BpvAlloc, CmxAlloc, Layouts70.Block8_17, NativeBlock049 and many more. Working on the marshalling code, for example the string, int and bool list converters or the IFC stair, ramp and level wrappers, means tracing each placeholder back to its use to learn what it stands for. I want these types to carry names that say what they hold (list, nested list, set-node allocator, iterator, object handle), so the interop code reads on its own. Layout and behaviour must stay exactly as they are.

Every type in this group is an empty struct marked NativeCppClass with StructLayout Sequential and Size = 8. Only the name differs between them. They are used purely as typed pointer targets, so managed code can pass native vectors, allocators, iterators and object handles around without knowing what is inside. The names are the problem. They look like arbitrary three-letter tags (Acy, Adi, Bpv, Cih, Cwk) or numbered blocks (Block8_2, NativeBlock107), and nothing ties them to what they stand for.

The call sites already show the meanings. StringListToNative and StringListToManaged take an AexHandle and work with 8-byte AString slots. IntListToNative and MarshalIntToManaged take an AcyHandle with 4-byte int slots. BoolListToNative takes an AeyHandle with one byte per bool. MarshalIfcAnyHandleCollectionFromNative reads an AeeHandle as a list of any-handle sets. WrapLegacyStairOrRampHandle and WrapIfcLevelInfoHandle take NativeBlock004 and NativeBlock005. I plan to name the rest the same way, from the signatures that take them. That is probably reliable, but where one type feeds several helpers I should check that they all agree. I will use one scheme throughout: Native…ListHandle for vectors, …NestedListHandle for vectors of vectors, …NodeAllocator for the tree-node allocator placeholders, …Iterator for the nested Layouts70 blocks, and …Handle or …OwnerArray for single objects and owning arrays.

I could instead fold all of these into one shared 8-byte opaque type, since they are identical in layout. I won't, because the distinct types carry real weight. Overloads such as MarshalIntToManaged are chosen by pointer type together with the tag argument, so a shared type would make overloads ambiguous and allow a string list to be passed where an int list is expected. Adding comments above the old names would also fall short, because every signature elsewhere would still read AcyHandle. Renaming in place keeps the type distinctions and the attributes, and changes only the identifiers.

I will leave alone any type whose meaning I can't yet pin down: NativeBlock048, AnsHandle, the unnamed Layouts70 member between Block8_25 and Block8_8, and the existing ARuntimeClass and CurveLoop. A guessed name would be worse than an honest opaque one. I also need to check that the new names don't collide with types already in the same namespace. PlaneHandle, TrfHandle and CurveLoopOwnerArray are generic enough that one might already exist. The Layouts70 blocks are nested types, so callers name them as Layouts70.Block8_17 and the like, and each of those qualified references has to move as well.

Nothing else in this file changes meaning, but every user of these names must be updated in the same pass or the build breaks. That covers the list marshallers, the IFC wrap helpers, and the Std-side node and view types (BdeBase, BycBase, BxkBase and so on) that are being given matching names in other files. I should also search for these identifiers inside strings or reflection lookups. A plain rename would miss those, although there are probably none.

Since this is a pure rename, the compiler is the main check. A successful build shows that every reference moved. Beyond that, a test should pin down that each renamed struct still reports an unmanaged size of 8 and keeps Sequential layout. It should also run a round trip through the int, string and bool list marshallers and one IFC handle wrapper, and confirm the values come back unchanged.